The AgreementType enum carries duplicate alias members (KSN, EULA, RdpAgreement, KsnAgreement, AntiSpam, SdWanRuVpnStatement, GdprPrivacyPolicyIndia) that share values with canonical members. Having two names per agreement muddles switches and lookups. Each agreement should have one name, with callers using it.

Today the enum ends with DE and is followed by seven alias members, each assigned from a canonical one: KSN and KsnAgreement from Ksn, EULA from Eula, RdpAgreement from RDP, AntiSpam from Antispam, SdWanRuVpnStatement from SdWanVpnStatement, and GdprPrivacyPolicyIndia from Dpdp. Because they share values, a switch that names EULA or a dictionary keyed on AntiSpam behaves exactly like one using Eula or Antispam. Reading the code, though, it looks like two different agreements. Enum.ToString and parsing also have to pick one of the two names. I want to drop the aliases instead of marking them obsolete. That forces every caller onto the single canonical name at compile time.

The callers to update are the ones that use the alias names. These include DeploymentInfoProvider, the TFU ordering and confirmation switches, the Kis TFU maps and view model, the OEM activation step, RequestsViewLauncher, the Ksde agreements map and the KSN service. Other callers probably exist and still need a look. The Ksde map keeps its AgreementsTypes.SdWanRuVpnStatement value; only the key changes. The build is the main check. A test could also assert that no two AgreementType members share a value.